The debug trace output from the driver-package uninstall routine and the IDS reboot routine is misleading. The reboot trace reports itself as the tablet input service restart. The uninstall trace prints the operation's result as if it were the method's boolean argument, and never shows whether the caller asked to wait for completion. Each trace line should name its real method and show both the argument and the result, so logs can be read without guessing.

In uninstallObsalinDriverPkg the trace reads "uninstallObsalinDriverPkg(bool " followed by bRetVal, which is the return value of CObsalinMtApi.ObsalinExecute. That makes the result look like the parameter, and bWaitForCompletetion, the real argument, never appears. I'll put bWaitForCompletetion.ToString() inside the parentheses and print bRetVal after them, so the line reads as the signature and then the outcome. The GetLastError() suffix and the timestamp format stay the same. In rebootIDS the method calls ObsalinRebootSystem but traces under the label restartTabletInputService(), probably copied from another method. Anyone grepping logs for a reboot would miss it or mistake it for a service restart. The label needs to become rebootIDS().

This is a logging-only fix. Neither method's control flow or return value changes, and there are no other callers to update. I'm not restructuring the trace calls into a shared helper because that is a wider change than the mislabeling calls for. For a check, I'd turn on m_bDebugTrace, call both methods, and confirm two things. The reboot line should contain "rebootIDS()". The uninstall line should show the wait flag inside the parentheses and the result after them, and the two should differ when they actually differ.